When an inspection order gets a new document (for example a photo added on the documents page) and is then sent with the overview's upload button, the upload does not finish cleanly. The order should end up on the server as complete and no longer checked out, and the document's file should be stored there byte for byte. Today the upload job apparently never learns that the order is done. In the test run, a stuck program can also block the test suite forever. Uploads with attachments are routine in the field, so this has to work and be covered by a test.

The existing upload test starts the program under mono in a child process. It reads standard output to the end, waits for exit without a limit and returns the trimmed answer. In the child, the program runs `Ecert.Onsite.Program.Main()`, prints the answer stored in the app domain and returns. The "upload" job edits an order's notes, saves it and builds the storage item the upload button would use. The test then checks the stored order XML and the Orders.xml status on the fake server. No document is involved, so the path I care about is never exercised.

The cause is in the document upload task. After it sets a document to `Status.TemporaryNotSuccessfull` and `Ready`, nothing marks the order item itself ready. The upload synchronizer only listens to the order if the job was registered before the task set its type, so in the other ordering it never sees the order finish and the job never ends. The fix belongs in that task. Under a lock on the order item, it marks the order ready once every document has that status. Locking on the item matters because several document tasks may finish around the same time, and each must see a consistent set of statuses.

The test has to reproduce what the documents page does. It writes a 40000-byte file to the temp directory. It adds a `Document` row through `AddObjectToRows`, fills in name, content type, local path and subject, and runs `AddDocumentCommand`, then saves. After that it deletes the temp file. That is a deliberate edge: the upload should probably work from the copy the order keeps, not from the original path. The assertion then looks up rows in "Dokumente" with filename Stall.jpg. It maps each to Documents/PK_Document under the server's data directory and takes the single one that exists. Finally it compares the bytes with the same generated sequence. I'm renaming the test so its name says that a new document is part of the scenario.

Two harness problems come with this. First, mono aborts the program's worker threads when it ends, and the upload synchronizer reacts to that abort with a message box, which keeps the process alive. So after printing the answer, the child calls `Environment.Exit(0)`. I also stop calling `dialogs.Stop()` before storing the answer, so the dialog handling is no longer switched off at that point. Whether it is still needed to close a dialog that shows up afterwards is something I still want to confirm.

Second, a program stuck in a dialog must not hang the test run. I wait at most 120000 milliseconds and kill the process if it is still running. The answer is then empty, and the equality check fails with a clear message. Output must be read asynchronously before waiting. Otherwise a full stdout pipe could block the child, and a synchronous `ReadToEnd` would never return while the process is alive.

What the test should pin down is this: the upload returns "Uploaded", the edited note text arrives, and the order is "Complete" and not checked out. The new document's file also exists on the server with exactly the content written. Other callers of the document task, and anything else that waits on the order item becoming ready, still need a look.